The public method that resets a monster's collision box to its defaults is misspelled as "set_collison_box_defaults". Anyone calling it has to copy the typo, and searches for "collision" miss it. It should be spelled correctly everywhere it is used.

Right now the method that copies collision_box_max_default and collision_box_min_default into collision_box_max and collision_box_min is named set_collison_box_defaults, with "collision" misspelled. It is public, so callers outside this class may use it. In this file it is called in two places: the aztec statue setup branch, and the fallback else branch that restores the default collision model and health. I am renaming it rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one piece of behaviour, and the typo would never really go away.

Because the method is public, every reference elsewhere in the project has to change in the same step, or the build breaks. I still need to search other files for the old spelling, and also check string-based lookups or reflection that the compiler would not catch. The method body stays the same, so behaviour does not change. The check that matters is that the project compiles and that monsters still get their default collision boxes in both branches.